Redeeming a currency gift from the inbox doesn't behave like redeeming other gifts. Take a voucher worth 4 summon scrolls. The inbox should list it under its subject. Redeeming it should add the scrolls to both the server's and the local player's balances and drop the voucher from the server's list. The scrolls should float up as a reward over the inbox, and the reward dialog should close by itself, leaving the inbox open without that gift. Currency gifts are a common way to hand out rewards, so this path needs to work and be covered by a test.

In `VoucherCell`, the `RxVoucher_VoucherType.Currency` branch parses the voucher's `serializedItemJSON` and reads `quantity` and `currencyKey` for display. It never sets `_inventoryType`. So a currency voucher keeps whatever inventory type the cell already had, probably a default, or a leftover from another voucher if scroll view cells are reused. The redeem and reward code downstream probably decides from that type how to present the grant. With the wrong type, the "Summon Scroll x4" reward floaty never appears, or the reward dialog doesn't close the way it does for other vouchers. I still need to confirm exactly which consumer misreads it.

The fix I want is in the cell: set `_inventoryType` to `RxItem_InventoryType.FAKEITEM_CURRENCY_ITEM` inside the currency branch. That value already exists for treating currency as an item, so the presentation code should handle it as it does elsewhere. I could instead special-case currency vouchers in the redeem or reward handler. That would scatter the knowledge that a voucher is currency. The cell already reads the payload, so it is the right place to say what kind of thing it holds.

There are a few edge cases. The voucher's own `quantity` is 1, while the real amount, 4, is in `itemQuantity` and the JSON. The floaty text and balances must use the JSON amount, and I mirror it in both fields. If cells are recycled, setting the type explicitly in every branch stops one voucher's type from leaking into the next, so I should check that the other branches set it too. The subject text comes from `subjectStringID`, so the test also covers that it resolves to "A welcome gift: Summon Scrolls".

The test adds a currency gift to the server's `vouchers` under a lock, opens the inbox, clicks refresh once, and waits until the cell shows. It then checks the subject and clicks redeem. From there it should pin down several things:
- a Reward-type `FloatyTextPrefab` with "Summon Scroll x4" appears;
- the server and local `summon_scroll` balances both rise by 4;
- the voucher is gone from the server;
- the current dialog returns to the inbox by itself;
- the cell is gone;
- closing the inbox leaves no dialog open.

A small `CurrencyGift` helper builds the voucher the way the server sends one, with a fresh `RxGukey` ID, an expiry a week out, and the JSON payload. Other currency tests can reuse it.